The StackTypes enum still carries alias names such as SystemStack, UC_Archiv_XInvoice, DELIVERY_NOTE and DEFAULT, which duplicate SYSTEM, XR, LIEFERSCHEIN and STANDARD. Callers should use the canonical names so that each stack kind has exactly one name.

StackTypes currently defines four aliases that share values with real members: SystemStack equals SYSTEM, UC_Archiv_XInvoice equals XR, DELIVERY_NOTE equals LIEFERSCHEIN, and DEFAULT equals STANDARD. The comment on them says they exist only for callers that have not moved yet. The other files in this change now use the canonical names. The archive-analysis stack sets SYSTEM, the XRechnung check compares against XR, and the Lieferschein lookup comment refers to LIEFERSCHEIN. With those callers moved, I can drop the aliases. BANKING, INTERNAL and CASH_BOOK stay, because their meaning is not settled and they keep their own values. I'm rewording the comment to say that, so nobody mistakes them for pending aliases.

Removing the aliases changes no numeric values, so stored stack types still map to the same kinds. Any leftover reference to an old name is a compile error. I still need to search the whole solution for SystemStack, UC_Archiv_XInvoice, DELIVERY_NOTE and StackTypes.DEFAULT, including any string-based Enum.Parse on stored names. A test should check that the remaining members keep their values and that the XR-stack checks still accept and reject jobs as before.